The EN 1993 design code in this file no longer builds against the shared connection-design enums. Their members now use a common naming scheme: bolt property classes are spelled like CLASS_8_8, and the UFM interface-moment option is ToBoth, ToBeam or ToColumn. This file still refers to the old member names in the bolt strength lookups and in the UFM alpha/beta switch. Please bring it in line so it compiles and reads the same way as the other design codes. Every grade and every UFM option must give exactly the results it gives today.

This file has two switches over BoltGrade. One returns a yield-type strength and the other returns fuf. Each pairs a property class with a legacy grade, for example BoltGrade_8P8 with BoltGrade_8TB, and returns a value scaled by GlobalUnitSystem.Stress.MPa. Further down, the UFM factor routine switches on SteelFrameConnectionElements.UFMMomentAppliedToInterface. The general case computes K, Kp and D and builds Alpha and Beta from them. The rigid-beam case starts from BetaBar, and the rigid-column case starts from AlphaBar. Any other value throws. The names these switches use, BoltGrade_4P6 through BoltGrade_10P9 and kZeroMomentAppliedToInterface, kRigidBeam and kRigidColumn, are what I need to replace.

The cause is the shared enum naming, not this file's logic. Sibling files are moving to the same spellings at the same time: HoleTypes.Standard/Oversize/ShortSlot/LongSlot, BoltSlipClass.EN_ClassA and its siblings, and the CLASS_x_y bolt grades. The IS800 design code is also mapping its own gusset-plate option names onto ToBoth, ToBeam and ToColumn. So the fix here is a straight rename of the case labels. I will not add translation shims or keep the old members as aliases. Aliases would keep two vocabularies alive, and the goal is one. I leave the returned numbers and the equation calls exactly as they are, because this work is purely about naming.

The mapping of the UFM option is the part to get right. kZeroMomentAppliedToInterface becomes ToBoth and keeps the general K/Kp/D branch. kRigidBeam becomes ToBeam and keeps EqUFMFactorBetaRigidBeam followed by EqUFMFactorAlphaRigidBeam. kRigidColumn becomes ToColumn and keeps EqUFMFactorAlphaRigidColumn followed by EqUFMFactorBetaRigidColumn. This matches how the IS800 file attaches the same equation sets to the same new names, so both codes agree on what ToBeam and ToColumn mean. For bolt grades, the legacy labels BoltGrade_4T, BoltGrade_5T, BoltGrade_8TB, BoltGrade_Bc and BoltGrade_Bd stay untouched in their groups.

One edge case is the grouped case labels. If any new CLASS_x_y member shares an underlying value with the legacy label beside it, C# rejects the duplicate case. I still need to look at the enum definition to rule that out. Likewise, I should confirm that nothing else in the file, such as default handling or other helpers, still spells the old members. The compiler will catch those, but string-based or serialized uses of the names would not be caught and probably deserve a search. Persisted project files that store the old names are a separate concern and still need a look.

Tests should fix the behaviour in place across the rename. Each of CLASS_4_6, CLASS_5_6, CLASS_8_8 and CLASS_10_9 should return the same yield and fuf values as before, and so should their paired legacy grades. For the UFM factors, fixed inputs for eb, ec, TanTheta, AlphaBar and BetaBar under ToBoth, ToBeam and ToColumn should reproduce the Alpha and Beta from the old kZero, kRigidBeam and kRigidColumn paths. An out-of-range option should still throw.